Some local names and parameters in the bag's build code say something other than what they hold. A loop over screw heights is named as if it stepped along depth. A helper that hangs the pull starter is handed a parameter named "bank" even though it may be given any parent. The names should match what the values are, so that readers don't misread the geometry. Behaviour must stay exactly the same.

In the panel-screw loop, the inner variable is called sz. But its values, boxHeight * 0.55f plus or minus 0.083f, go into the Y slot of the Vector3 passed to Disc. Z is fixed at frontZ + 0.005f. Anyone checking the layout against the comment about the 0.24 by 0.19 plate would reasonably think sz is a depth, so I'm renaming it sy. In BuildPullStart, the first parameter is named bank and is used only as the parent for the new "PullStart" object. Calling it body describes it as whatever object the starter hangs from, which matches how the panel code passes body to Disc. I'm keeping the parameter order and type as they are, so callers don't need to change. Renaming the outer bank variable near this.banks[cell] would be a broader change, and it really is the bank there, so I'm leaving it alone.

This is purely a rename. The positions, parents and values are all unchanged. The risk is a missed use of the old name, so I'll make sure every reference to sz and bank inside those scopes moves over, and that nothing else in BuildPullStart shadows body. A test could build a bank and check that the screw world positions and the PullStart parent and local position match what they were before.